The Point of Sale billing window does not work as one form. Its parts disagree about which tables and fields they use. Cart lines are built into one table, while the totals code reads a different one. The tax summary table is declared but never created. The default bill type is read from a dashboard setting that probably isn't the right one. A cashier should be able to search an item, enter a quantity, see the grand total, take payment and have the bill, stock movement and payment recorded. Afterwards the cart should be empty for the next customer.

Right now the load routine of BillingForm2 sets BillType from My.Forms.DashboardForm.DefaultInvoiceType. AddCartColumns builds the cart schema on a table called dt: Id, ItemId, ItemName, UoM, Qty, SalePrice, TotalPrice, the three GST rate columns, DiscountPercent, Description and so on. The rest of the class speaks a different vocabulary. The declarations file exposes Friend ParticularsTable As DataTable and never instantiates it. The totals routine loops over ParticularsTable and writes to _subTotal, _discountAmount, _roundOffAmount and _summaryTable. The other partial file declares mainSubTotal, discountTotal, roundOff, AdditionalChargeTotal and a taxCalcDT that is also never created. The cell-click handler stores its row in rowIndexVal, and the tax branch tests invoiceGstType. The pieces were written against different names, so the form either does not build or runs against empty or null tables.

I want one set of names that every partial agrees on. ParticularsTable becomes the cart, because it is Friend and is the name callers and tests naturally reach for. So AddCartColumns should populate ParticularsTable rather than dt, and the declaration becomes New DataTable so the columns have something to attach to. I could instead rename ParticularsTable back to dt everywhere, but a two-letter private name is a poor public surface for the cart. For the tax breakdown I'll keep taxCalcDT and the mainSubTotal/discountTotal/roundOff/AdditionalChargeTotal fields that are already declared. The totals routine and the GST branch then switch to those names (InvoiceKind, SelectedProductIndex), and I don't invent a parallel set.

taxCalcDT needs a schema, not just an instance. The totals code calls Clear on it and presumably adds summary rows. I'll give it its own setup step next to AddCartColumns in the load sequence, with Type, GSTPercent, Text and Amount, and call it before RunStartupCheck so nothing touches the table before its columns exist. BillType should come from DefaultTaxMethod on the dashboard. That is probably the property that actually holds the configured default, though I should confirm what ApplyInvoiceKindLayout expects. Qty and TotalPrice stay strings in the cart, so arithmetic still has to convert them, as the existing comment warns.

There are some edge cases. AddCartColumns must run only once per form instance, because re-adding a column throws. If the form is reused through My.Forms after closing, the tables must start fresh or the load routine must not re-add columns. Emptying the cart after saving has to clear rows, not columns. It is still worth a look whether any remaining code refers to dt or to _summaryTable after the rename.

A test should drive the real flow with the business type set to Point of Sale. It opens the invoice from the dashboard, searches a new product priced at 100, clicks it and enters quantity 2. Then it checks that ParticularsTable has one row and GrandTotal is 200. It pays 500 and generates the bill, and expects no unexpected dialogs and an empty cart. In the database, SaleInvoices should show TotalAmount 200 and status PAID, PaymentRegister should show 200, and ItemRegister should have a SALE entry with DrQty 2.